Folder listing over FTP only understands the Unix "ls -l" detailed format. Windows (IIS) servers reply in the MS-DOS style instead, e.g. "01-31-24  10:00AM  <DIR>  name". Against those servers, listing files or subfolders comes back empty or wrong. Both formats should be recognised, so that folders and files are reported correctly whatever kind of server answers.

Right now `List` splits each line of the detailed listing into at most 9 space-separated fields. It skips any line with fewer than 9 fields. It decides a line is a folder when the first field starts with 'd', and takes field 8 as the name, skipping "." and "..". An MS-DOS line has only date, time, either `<DIR>` or a size, and the name. It almost never reaches 9 fields, so everything gets dropped. Even when it does reach 9, the 'd' test and the name position would be wrong.

I'll tell the formats apart by the first character. A DOS line starts with a digit from the date, while a Unix permission string starts with a letter or '-'. For DOS lines I'll split into at most 4 fields, so a name containing spaces stays whole in the last field. A line is a folder when the third field is exactly `<DIR>`. In both formats the name is the last field, which keeps one shared path for the "."/".." filter and the folder-or-file test.

A test should pin down:
- DOS folders and files, including names with spaces
- Unix lines that behave as before
- short or blank lines being ignored